When the marker viewer shows current data and I then display a different packet, the value column keeps showing the readings from the first packet shown. Each display should show the values of the packet it is given, or the view is misleading.

The viewer caches formatted readings in the `values` dictionary, keyed by `MarkerModel.Parameter`. The `chTreeMsgValue.AspectGetter` fills an entry only when the key is missing, and nothing ever removes entries. The cache lives as long as the control, so a second current-data `Display` finds every parameter already present and repaints the old strings. The cache is still worth keeping, because repaints call the aspect getter many times and reading data again on each repaint is wasteful. So I keep it but empty it at the start of each current-data `Display`, just before the aspect getter is assigned. That way caching lasts only for the repaints of one display. Entries are plain strings, so clearing them discards nothing else.

The second viewer class, in the `PlatformTools` namespace, has the same pattern and the same bug. It needs the same clear, and its comments should now say "once per Display". The summary comment on `values` here also has to stop claiming that entries are kept for the life of the control. Tests should display one marker and then another in both viewers, and assert that the value column shows the second marker's numbers.